In Transmission > Erreurs de Traitement, when an invoice's lot has come back refused, selecting its row and pressing "Détail de l'erreur" opens the ARL screen, but the screen stays empty. The user cannot see which return refused the lot or why, for example a practitioner in opposition. The screen should list the ARL received for that invoice's lot, read from the return's file and laid out the way the printed ARL shows it. There should also be a UI test that drives a refused lot through to this screen and checks the refusal line it shows.

Today the ARL screen opened from "Détail de l'erreur" only has a Fermer button handler and nothing that fills Listearl. So the refusal details exist on disk and in the database but never reach the user. The chain to them is in the database. The invoice's stockage_DES row has its lot, the ENVOI_LOT row has its ARL, and that ARL names the RECEPTION_ARL row whose REC_CHEMIN_FICHIER is the return's file. On load, the screen should follow that chain for lFSEvisuARL, open the file, and add its content to the list in pieces of 50 characters. Each piece goes through ConvertirARLpourImpression, the same conversion the printed ARL uses, so screen and paper agree. That function lives on the SignFSE form as an instance method, and I need it without a SignFSE instance, so it becomes Shared. It does not use the form's state, but I still need to look at its other callers.

There are edge cases in the loading. If no row matches, or the path is empty, or the file is missing, the list simply stays empty and the screen still opens. The last piece may be shorter than 50 characters, so the read length is the smaller of 50 and what remains.

The test file already has one end-to-end test. It signs the stored FSE from Préparation des feuilles de soins with the PIN, marks it for sending, sends it with Transmettre maintenant, waits for the returns, and reads them with a second transfer. The new test needs exactly that run, but against an insurer that refuses the lot. Rather than copy the long Choisir block, I move it into a shared function. It takes the test database and the insurer, and it returns whether Signer la facture was enabled after the first click. The existing test keeps its assertion on that value, and the new one just ignores it. The new test builds its AssureurDeTest with a second argument, "991234567", which probably sets up the practitioner in opposition. I need to confirm that this constructor overload produces the 3002 refusal.

The screen is opened through the library, not directly. ErreursTrans's bARL probably goes through structures_publiques_librairie.interface_librairie to call visualiser_ARL. The test host only notes calls, so nothing would open. I add a small host subclass that overrides Invoke. When the method name is visualiser_ARL, it runs the program's own Interface_pour_library_transCAM_entree.visualiser_ARL, and then it defers to the base for the rest. Invoke works on IMessage and IMethodCallMessage, hence the System.Runtime.Remoting.Messaging import. The proxy is installed only after the send-and-read run, so that run keeps the plain test host.

The test selects the error row whose first cell ends with "[" & No & "]" rather than assuming row 0, because the grid may hold other entries. It clicks the row, presses bARL, and collects the list items. The items are concatenated before the check, because a 50-character cut could split the refusal line. It asserts that the text contains ";R;3002;000000042 CPS en opposition".

Culture is set to fr-FR and restored in Finally, as in the existing test, because the screens parse and format French values.